The old coil force calibration conversion copies the trailing 448 bytes of the buffer into a local named `unused`. That block is then tested for blank data and passed to `calTemp.Read`, so the name is misleading. Rename it so readers understand that it carries the calibration's info data.

Today the conversion splits the 1024-byte buffer three ways. Bytes 64..319 go into cforceBuffer, 320..575 go into trqBuffer, and 576..1023 go into a 448-byte array called `unused`. That array is far from unused. Is0xFFBytes checks it to decide whether the record is blank and returns false if it is. Otherwise `calTemp.Read(unused)` parses it before the two coefficient blocks are read. Anyone reading the name would assume the tail can be ignored, and the comment nearby already says only the trailing bytes are checked for blank data. I'm renaming it to infoBuffer to match cforceBuffer and trqBuffer and to reflect that it feeds the single-argument Read, probably the calibration's descriptive fields.

The change is only the identifier. Offsets, lengths, the blank check and the order of Read calls stay the same, so behaviour doesn't change. The variable is local to this method, so nothing else needs updating. Existing tests should still cover both cases: an all-0xFF tail returns false, and a populated tail yields a calibration.